The warrior hero in the test scene gets an Animator, but it has no controller, so nothing in it is animated. Its attacks never reach the hit moment or finish by themselves, and getting hit never ends on its own. Tests have to call the animation event handlers by hand to move the hero along. The hero should play its attack, dash and damage states with properly timed events, so a test can just run the engine and see the hit land and movement come back.

Right now the WarriorKc setup adds a bare Animator with no runtimeAnimatorController. CharacterMelee sets flags like Attack01 and Attack02, but no clip ever plays, so AnimEvent_WeaponHitDetection and AnimEvent_AttackCompleted never fire. The hero test works around this by calling those handlers directly, which means it never checks the real timing. I'll give the Animator a controller built in code. It holds clips named the same as the animator flags, and each clip carries the events the character code expects. Attack01 is 0.6s, with the hit at 0.3s and completion at 0.6s. Attack02 is 0.8s, with the hit at 0.4s and completion at 0.8s. Damage is 0.5s and ends with AnimEvent_DamageCompleted. Dash gets a clip with no events, since the code times the dash itself through dashTime. A small local helper keeps the clip setup short.

I'm building the clips here rather than loading assets because these scenes are put together in code. Two things still need a look: whether the engine host plays clips by flag name, and whether it actually dispatches AnimationEvents by functionName to components. An event placed exactly at the clip's length also has to fire. The test should run the engine until the sword hit sound plays. At that point movement must still be disabled, since the hit comes mid-swing. Then it should run until movementEnabled comes back, with both waits capped at 1 second, and no exceptions should be raised.